The wall ring panel decides things with bare numbers the game rules already define: the top ring level (20), the wall's strength as a multiple of the gate's (5), and the widest ring radius (6). It uses them to gate the "Next level" preview, to work out the wall figure, to cap the radius plus button, and to clamp the archers' level. If a designer changes any of these rules, the panel quietly disagrees with the game. The panel should take these limits from the game rules themselves, so what it shows and allows always matches the rules.

Right now the ring panel hardcodes three rules. The "Next: Lv." block only shows while `ring.Level < 20`. The wall figure is `gt * 5` both there and in the defaults block where no ring is built (`wHp = gHp * 5`). The radius plus button clamps with `Mathf.Min(6, rad + 1)` and is disabled at `rad >= 6`. The archers' level clamps the ring level with `Mathf.Min(20, level)`. Each of these copies a rule that belongs in `World`, and another ring view does the same checks (`ring.Level < 20`, `* 5`), so the two screens and the model can drift apart.

I'll read these from `World` as `World.RingTop`, `World.WallTimes` and `World.MaxRingRadius`, and change the other ring view at the same time so both screens use the same names. I could make a local constant in each view, but that still leaves a copy outside the model. Deriving the top level from `World.GateHp.Length` would also work, but it only covers the level cap and mixes "how long the table is" with "how high a ring can go". Named rules in `World` keep the meaning clear.

Edge cases. `GateHp[to - 1]` is safe only while `to` stays within the table, so `RingTop` has to be no larger than `GateHp`'s length. The comment's "at most 20" now really means "at most RingTop", and I should reword it. The archers' formula still divides by a literal 19 to spread levels 1 to 3 across the levels, and the tooltip still says "The widest ring is radius 6". Both still carry the old numbers and need a look if the constants ever change. The `Mathf.Max(1, …)` floor on the level stays the same.

For tests: with the current values, the panel should behave exactly as before. The next-level block shows for levels 1 to 19 and is hidden at 20. The wall reads five times the gate. The plus button stops at radius 6. A useful check is that `RingTop` does not exceed `GateHp.Length`. Another is that both ring views show the same wall figure for the same level.